On Mono the entry list and the text boxes misbehave where Windows does not. A newly added or edited entry does not show in the list until something repaints it. After a save, the list loses its selection, so deleting the entry the user is looking at can remove the wrong row or none. Right-clicking one of the extended text boxes brings up Mono's own text menu, which waits for the user, instead of our menu. The list should update at once, the selected entry should survive a save, and a right click should open our menu. Tests should hold all three in place.

Today the main form binds lstEntries to the DataTable with DisplayMember "Entry" and ValueMember "ID". On save it calls AcceptChanges so the next GetChanges sees only later edits. On Windows the ListBox repaints rows of its data source as they change and keeps its selection through AcceptChanges. Mono's ListBox does neither. It does not repaint a row that was added or edited. When AcceptChanges refills it, it drops the selection, so CurrentRow and the highlighted row can disagree and tsItemDelete works on the wrong entry. TextBoxEx sets ContextMenuStrip to ContextMenuTB.AutoVerbMenu(), but Mono's TextBox also carries a ContextMenu of its own that shows first. Our strip never appears unless the user dismisses Mono's menu.

The fixes are small and stay with the form and the control. When the list is bound, I handle DataTable.RowChanged and invalidate lstEntries. Resetting DataSource or calling Refresh after every edit would also work, but it is heavier and could disturb the selection. After AcceptChanges in the save path I set lstEntries.SelectedValue back to CurrentRow("ID"), so the entry on screen is selected again. Windows already keeps it, so this costs nothing there. In the TextBoxEx constructor I set ContextMenu to Nothing before assigning the strip. On Windows that property is empty anyway.

Some edge cases need a look. Setting SelectedValue fires the list's selection handlers, which probably reload the current row into the edit boxes. That should be harmless because the row is the same one. The save path that handles inserts may already reselect, and I should check that it does. Mono's context_menu field hides behind its getter, so the property reading Nothing does not prove the menu is gone. The test has to read the private Control field through reflection.

The tests need to match real behaviour, not short cuts. For the list, I capture the first two rows from the screen as PNG bytes after letting the message loop run. Then I force Refresh, capture again, and require the two images to be equal. If the list had not repainted on its own, the second picture would differ. Delete-after-save adds "a", "b" and "c", saves, selects index 1, edits its translation, and saves again. It then deletes with a "Yes" dialog answer, saves, and expects "a" and "c" in the Terminology table.

ContextMenuActsOnTheBox currently fakes the right click by calling SetSourceControl and Show directly. That skips the very path that broke. I replace it with the window message a right click produces, WM_CONTEXTMENU (&H7B) with lParam -1, sent through WndProc. I also assert that the strip is Visible afterwards. The mnSelectAll check and the second right click after it stay as they are.